The Word "add to archived document" test never says which archived document the addition belongs to. It only hands over the file to add, so the add command has no way to land on the document the test has just archived. The locked-by-another-user case and the cancelled-comment case should both target that exact document, found by its unique document id, and walk the dialogs the add command really opens.

The test archives a fresh document via cmdArchiveNew and reads its xhdoc from i_archiv as hexUid. It uses hexUid to lock the sap_document row and to count xrevise entries. But both cmdArchiveAdd runs get the addition file, with no hint of the target. So the assertions about "Jemand Anderes" and about the revision count may be checking some other document, or the run stalls on a choice it cannot make. I look up unique_dok_id in i_archiv for that xhdoc and pass it to both runs as a --query=UNIQUE_DOK_ID= argument, so the add command searches for exactly that document. Passing the id in this form seems more direct than steering a selection dialog to it by hand.

With the query in place, the add command probably first shows the found document for confirmation before the comment dialog that HideAddComment=false brings up. So the scripted answers become "OK,Cancel": accept the hit, then cancel the comment. A single "Cancel" would abort at the first dialog and never reach the comment step. The locked run gets the query too but keeps its default dialog answers, which still needs a look. The test should pin down three things: the locked run exits 0 and reports the lock holder, and the cancelled run adds no revision to that document.